The assign-slot view model carries avoidable noise. It spells out the full generic list namespace for the adjust-slot list and casts every slot index to byte when building the saved settings bytes. This cleanup sits alongside renaming the abbreviated lower-bar fields elsewhere. I want this file easier to read without any change in behaviour, and above all without changing the saved byte layout.

Today AdjustSlots is declared and built as a fully qualified System.Collections.Generic.List of AssignSlotViewModel. The method that builds the saved settings bytes casts each of the eight slot Index values to byte. Those are BiteUp10/Dn10, BiteUp1/Dn1, BiteUp01/Dn01 and TimeUp/TimeDn. I want the short List name and no casts. The short name only compiles if the file imports System.Collections.Generic, so I still need to check the using directives and add one if it is missing. Dropping the casts only works if Index is already a byte. If it is an int, the array initializer fails to compile. I take that as probably true, but I'll confirm it on AssignSlotViewModel rather than assume it.

The comment says the byte order must match both AdjustSlots and the order LoadSilently reads back. So I keep the eight entries in exactly the same sequence and touch only how each one is written. I am not reordering anything or changing Index's type here. Everything else in this file, such as captions and handlers, stays as it is. The lower-bar renames to lowerBarPulseLast and lowerBarInputActiveLast are separate and do not affect this file. A test should save a known set of slot indices, check the eight-byte output order, and load it back through LoadSilently to confirm each slot gets its own value.